The lock-file filter switches over OperationType using raw numeric casts such as (OperationType)2 and (OperationType)12. This makes the filtering rules hard to read and review. They should name the operations they mean, with filtering behaviour left exactly as it is.

Today the switch in this filter matches (OperationType)2 and 3 for content updates, (OperationType)12 for the case held back whenever a companion lock file exists, and 8 and 9 for moves into a local resource folder. The comments explain intent, but the numbers don't. A reader has to cross-check the enum to know which operations are meant, and a reordering of the enum would silently break the mapping. I'll replace each cast with its named member: Create, Update, Unlock, Move and MoveTo. Those members must have exactly the values 2, 3, 12, 8 and 9, or behaviour shifts, so I need to confirm that against the enum definition first.

The same numeric-cast pattern appears in two sibling filters, so I'll update those together for consistency. One of them handles only the move cases. Nothing else changes: SendContentOnUnlock, HasCompanionFile and FilterHelper.IsLocalResourceFolder logic stay untouched. A test should pin each named case to the same filter result as before, especially Unlock with and without a companion file.